The DNS benchmark always tests a fixed, built-in list of public resolvers, so it can't be pointed at other servers. Users and test setups need to choose which resolvers get benchmarked, much as the other network probes' targets are being made configurable.

In DnsBench, the system's own DNS addresses are gathered from interfaces that are up and not loopback. These are IPv4 only and de-duplicated. Next to them sits a hard-coded publicDns array of named providers, Cloudflare, Google and so on, each with its IPs. The sibling probes are gaining overrides through CHROMA_* environment variables, such as CHROMA_PING_TARGET and CHROMA_SPEED_URL. So I'll read a comma-separated CHROMA_DNS_SERVERS list here. That matches them and avoids adding a settings UI just for this.

Each override entry becomes its own tuple, with the IP used as both the Name and the single address. That keeps the same (Name, Ips) shape as the built-in array, so the downstream code shouldn't need changes. I split with RemoveEmptyEntries and TrimEntries so stray spaces and trailing commas are harmless. When the variable is unset, the null-conditional chain falls back to the built-in array. An empty or all-blank value yields an empty array, not the fallback, which is probably acceptable. A test should check override parsing, trimming, and the fallback when the variable is unset.